The two accessors for a handle holder are named rw and rx, and the null-handle helper they compare against is an overloaded ᜀ. Readers can't tell what these do without tracing the pointer casts. They should carry descriptive names so the handle code reads plainly.

rw reads the first int of a ᜈ.ᝈ holder and casts it to a ᝉ pointer, so it returns the stored handle. rx compares that same value against ᜀ(), the parameterless overload that returns a default ᝉ pointer, and reports whether it matches. The behaviour is fine. The trouble is that the names say nothing, and ᜀ is overloaded so heavily that spotting the null-handle call is hard. I'm renaming rw to GetHandle, rx to IsNull, and the parameterless ᜀ to NullHandle. Only names change. The casts, the int-width read and the comparison stay exactly as they are.

Renaming the helper means every caller of the zero-argument ᜀ has to move to NullHandle. That includes AssignHandle and its comment, HasHandle, and the ru call in the state reset. Callers of rw and rx also need updating, and I still need to search for them. Because the names are all that change, existing behaviour tests should pass unchanged. A quick check that IsNull is true for a zeroed holder would confirm it.